Deleting a menu element in the editor can corrupt the element that gets selected next. After deleting El_C, El_D becomes selected, and filling its fields from the XML sets the Internal check boxes. Those handlers then write back into El_D's XML, so its text id or internal icon can change. A delete should leave its neighbours exactly as they were, and a test should prove it.

FillElementData loads the selected node's XML into the tabs, and that sets the Internal check boxes. Those check boxes have handlers that write into the XML whenever m_bFillManual is True. When a delete moves the selection to the next element, the fill runs with the flag still set, so the handlers overwrite the neighbour's data. The narrowest fix is to save m_bFillManual at the start of FillElementData, clear it, and put it back at the end. The fill then never writes, and a fill that was already running with the flag off is left alone. Guarding every handler separately would spread the same check around. The restore sits at the single end of the Sub, so I should probably check whether any early Exit Sub inside it would skip the restore. To prove the fix, the fixture's El_D needs something that can be damaged. I'll give it a selected internal icon, IC_D_SEL, next to TXT_D in the test menu. The test deletes El_C and expects El_D to be selected. It then expects El_C to be gone from the saved XML and El_D to still have textid TXT_D and icon IC_D_SEL.

The delete probably asks for confirmation, and the test closer timer in TestMenu currently just closes any message box that no Answer handles. Closing would cancel the delete. So the closer should look through AllControls for a button whose text, with "&" stripped, is "Yes", and click it. It should still close forms that have no Yes button, as before. That answers confirmations by default without a handler in each test. It also means tests that relied on close-as-cancel for a Yes/No question now get Yes, so those are worth a look.